When the nearest-curve spinner changes on the type-curve plot, the wrong family curve is marked as closest. The spinner's number goes straight into the closest-curve index, and the display number is never mapped to the raw curve number. The curve that is highlighted, and the values matched from it, should be the one the user picked on the spinner.

Today the handler saves the old iClosestCurve for erasure and then sets iClosestCurve to iDispCurve - 1. That is a 0-based display position and not the raw curve number. Curves drawn on the plot carry their raw number in DATASET.iReserved, so once the displayed list differs from the raw order (for example when a filter hides some curves), the index points at a different curve. The assignment also happens before the 1..iMaxDispCurve range check, so an out-of-range spinner value leaves a meaningless index behind.

I'll send the 0-based display number through TCDisplayNumToRawCurveNum, which gives -1 when the value is out of range. That covers both problems at the point of assignment, and I don't need to reorder the range-check logic below. RedrawTypeCurves still receives iDispCurve and the old index as before. A test should use a filtered family, pick spinner value n, and confirm that the raw curve behind display position n is marked closest. It should also confirm that a value past iMaxDispCurve leaves iClosestCurve at -1.